The updater's main routine is hard to read and maintain. It has a pile of `using` directives it no longer needs and variables declared up front as empty strings and then assigned a few lines later. Inside the update branch it builds a second `IniFile` for the same Setting.ini that is never used. Some names, like `myDll`, `fs1` and `swFromCSharp`, say nothing about what they hold. I want this code tidied so the update flow is easy to follow, without changing what the updater does: what it logs, what it downloads and extracts, what it writes back, and when it launches PMSPlus.exe.

The update routine reads Setting.ini from the startup path, logs that path, and reads the local `bbid`. After the server call it reads `plusVersion` from `jsonAll["data"]`. If the two differ, it downloads `FileURL + "pms/plusMainProgram/" + plusVersion + "PMSPlus.zip"` to the startup folder, extracts it through `DownFileHelper.ZipToFile`, and writes the new version back as `bbid`. In the `finally` block it starts PMSPlus.exe from the install directory if the file exists and `UpdateAchieved` is false. None of that is wrong. The problem is the noise around it. `settingIniPath`, `bbid`, `plusVersion`, `url_bbid`, `saveFileName`, `installDir`, `plusEXE` and `p` are each set to an empty value or null and then reassigned before being read. Inside the version-mismatch branch the code rebuilds the same settings path as `settingIniPath1` and constructs `configIni1`, but nothing reads it. The later write goes through the original `configIni`.

My plan is to declare each variable where it is first given a real value, and to narrow `url_bbid` and `saveFileName` into the branch, the only place they are used. The duplicate path and the unused `configIni1` go away. The branch currently logs "setting路徑：" a second time. I will keep that log line and point it at `settingIniPath`, so the log output stays exactly as it is. Dropping it would be tidier, but someone may be reading those logs, and I want no observable change. I will rename `myDll` to `downFileHelper`, `swFromCSharp` to `sw` and `fs1` to `fs`, and write `Process` without the full `System.Diagnostics` qualifier, since that namespace is already imported.

In `writeBATFile`, `BATFilePath` is assigned and never read, so it goes. I thought about switching the writer and the `FileStream` in `createBatFile` to `using` blocks, or to `File.AppendAllText`. That would change how the file handle behaves when an exception is thrown part way through. I want this to be a pure readability pass, so I will keep the explicit `Close()` calls and leave that for a separate change.

The `using` directives for SharpZipLib, `System.Linq`, `System.Security.Cryptography` and `System.Text` look unused in this file. Extraction appears to go through `DownFileHelper`. Other parts of the file I am not touching might still use one of them, such as an extension method or an `Encoding` call, so I need to rebuild and confirm nothing breaks. A compile error is the only way that goes wrong, so it is easy to catch.

On scope, `bbid` is used only in its log line and the comparison, and `plusVersion` only in the comparison, the download URL and the write-back. Both sit in the same `try` block as their new declarations, so they stay in scope. `url_bbid` and `saveFileName` need checking for any use after the branch closes. If there is one, the compiler will flag it. `installDir` and `plusEXE` stay local to the `finally` block, unchanged.

There is probably no automated test around this routine, so verification is a build plus a manual run of both paths. With a matching `bbid`, it should log the same lines, download nothing, and launch PMSPlus.exe when `UpdateAchieved` is false. With a stale `bbid`, it should log the path twice as before, download and extract the zip to the same location, and leave Setting.ini holding the new `plusVersion`. If the output and resulting files match the current behaviour in both cases, the refactor has preserved what it should.